The animation interface lacks what the animator needs to play an animation. It gives no identity, blend tree size, frame rate, speed, start time or validity check, and it has no way to create a playable instance. Without these, the animator cannot build graph entries or blend animations generically.

Today the IAnimation interface describes transitions, the cross-fade duration, the additive weight multiplier and the animator definition. The animator holds animations through this interface, so it cannot ask one for its playback rate, speed or start offset. It cannot check that an asset is still alive before using it, and it cannot create the playable instance that goes into the PlayableGraph. I add Id, BlendTreeSize and OmitFirstFrame. I add GetFrameRate, GetSpeed and GetStartTime, each taking an AnimationParameterSet so that they can depend on parameters. I also add Unsafe_IsValidAndInitialized and CreateInstance, which takes a graph, a start time and the animator. This needs the Playables import.

Putting creation on the interface lets each animation kind decide how its instance is built; the animator does not switch on concrete types. Implementers need updating. The base animation class gets an instance-id Id, virtual defaults of speed 1 and start time 0, and validity as "not destroyed". CreateInstance there delegates to MoonAnimator.AnimationInstance.Create. Other implementers, such as DirectBlendAnimation, probably need a look too. Tests should check that a destroyed asset reports invalid and that the defaults hold.